When a lap completes, the code that reacts to it (the player's lap-time update, the opponent lap notification to the header) runs before that lap's standing is stored in the racer's per-lap standings. Anything reading those standings then sees the previous lap. The standing for the just-finished lap should already be recorded when those reactions run.

Today CompleteLap marks the racer finished when appropriate, then branches. For the player it reads GetLastLaptime into RaceManager.Instance.TimePlayerLast and does further player work. For opponents it calls GameManager.Instance.header.OnOpponentCompletedLap(racer). Only after that branch does it add racer.standing to racer.lapStandings, just before the finish events guarded by hasRegisteredFinish. So any handler in either branch that reads lapStandings probably gets a list one entry short, and its last entry is the previous lap's standing. I still need to check which code in those branches reads the list.

I'll record the standing right after the finish flag is set and before the branch. I could instead pass the standing into each handler, but that changes their signatures and leaves the list stale for anything else that reads it. The rule stays the same: one entry per CompleteLap call, even after the racer has finished. A test should check that during OnOpponentCompletedLap and the player path, the list's count equals the laps completed and its last entry equals the current standing. It should also check that a call after finishing still adds exactly one entry.